The live transcript panel's code is hard to follow. The part of the control that builds each transcript match strip also holds the control's constructor and the pointer and click handlers for expanding verse text inline. The sibling Bible browser panel is being tidied the same way. I want this part to hold only the strip-building code, with setup and interaction living elsewhere. The main window must still open with the transcript panel present and visible. This matters because the onboarding and startup work now touches these panels.

Right now this partial of LiveTranscriptPanel holds four things. It has the constructor that calls InitializeComponent. It has OnTranscriptMatchStripPressed, which toggles inline verse text on a first press, skips presses that come from inside a Button, and marks the event handled. It has OnTranscriptMatchStripDoubleTapped, which toggles again. It has OnTranscriptMatchExpandClick. Each of these calls ToggleInlineVerseExpansion on the LiveCastViewModel. The comments admit something awkward: a double click toggles on the first press and then again on DoubleTapped, so the strip ends up as it was before. BuildTranscriptMatchStrip sits in the same file as all of this.

I plan to take the constructor and the three handlers out of this partial, leaving it with only the strip builder. Keeping two constructors across partial parts would not compile. So before I delete it here, I need to confirm another part of LiveTranscriptPanel defines the constructor, the same way BibleBrowserPanel's constructor now lives in its own part. The handlers need the same care. If XAML or BuildTranscriptMatchStrip still names OnTranscriptMatchStripPressed, OnTranscriptMatchStripDoubleTapped or OnTranscriptMatchExpandClick, removing them breaks the build or the event wiring. So I will search for every reference and either move the handlers or remove that wiring. I am not deciding here to keep the double-toggle behaviour; whoever owns the interaction should look at it.

The cost of getting this wrong is a panel that never initializes. The startup test that shows MainWindow and checks that TranscriptPanel is visible covers that. If the inline expansion moves elsewhere, a test should still check that one click on a strip toggles its verse text and that clicks on its action buttons do not.